The main launcher window's code-behind, and the controllers and pages that talk to it, are full of misspelled or meaningless names. Examples are "Intergerer"-style typos, "Mainfests", "orginal", "Incompelete", a mis-cased checkbox name, a previous-page handler spelled "Previoust", a local variable named after the Settings class, and throwaway names like hl, h2, twh and service2. The resize logic even stores the width change in a variable called height. This makes the window sizing and shutdown code hard to read and easy to break. The names should say what they mean, and nothing the user sees should change.

The launcher window mixes a lot of sizing, zoom and shutdown logic, and the names get in the way of reading it. The worst case is the SizeChanged handler. It computes the relative change of Width into a local called height and the relative change of Height into a local called width. It then sets widthChanged when height is greater than width. Traced through, the behaviour is correct: widthChanged ends up true when the width moved proportionally more. But anyone reading it would assume the comparison is backwards. I want widthChange and heightChange named for what they hold and compared directly. I also want to drop the redundant double casts, since Size's members are already doubles. The resize timer's twh becomes aspectRatio, which is what minHeight / minWidth is.

The first-size branch hardcodes new Size(560, 420), and the constructor separately sets minHeight = 420 and minWidth = 560. I'd rather the branch use those fields so the two can't drift apart. Two things need checking. The fields are probably set in the constructor before any SizeChanged fires, so the values should be the same as today. The fields also need to be doubles. If they were ints, the existing minHeight / minWidth would already be integer division, and the aspect-ratio code would misbehave in other ways.

The rest is mostly spelling, and much of it crosses file boundaries. resizeControl.sCale becomes scale, and uiIntergerUpDown becomes uiIntegerUpDown. The second is used here, by the report preview page's zoom-on-navigate, and inside the resize toolbar control's own constructor. savePartialMainfests becomes savePartialManifests, and both wizard controllers toggle its IsEnabled and Visibility. The user preferences page's orginalServerName field becomes originalServerName. The trailer controller's RemoveIncompeleteAddedConsignments becomes RemoveIncompleteAddedConsignments. cmdPrevioustPage_Executed becomes cmdPreviousPage_Executed, along with the handler hookup in the constructor. Several of these are probably x:Name values in XAML, so the markup has to be renamed in step or the generated fields won't exist and the build fails. I still need to check for any other references, such as bindings, ElementName lookups or other pages, that would break.

A few local cleanups go along with this. In help_Click, the AboutForm is held in a local named Settings, which shadows the Settings class in that scope. It becomes aboutForm. In the next-page handler, inboundNavigationBackBasedOnCondition is reused for manifest and trailer too and really means "frame can go forward", so canGoForward fits. In the shutdown prompts, hl and h2 just mirror msgResult == true and msgResult == false, so I compare msgResult directly. Two of the hl checks also redundantly compare to true. The F1 handler builds an unused FrameworkElement fe, which I remove.

FrmManifest_LoadCompleted casts e.Content to Page only to read its type name. Going straight to e.Content.GetType().Name keeps the "StartPage" check the same. The one difference is that non-Page content no longer throws an InvalidCastException. Null content would still throw either way, as it does now.

None of this should change behaviour, so the main check is that the solution compiles with every renamed member resolved, markup included. After that I'd want some confirmation. With scaling on, dragging a window edge still snaps to the 420/560 ratio from whichever dimension moved more. The mouse wheel and the up-down control still drive the report zoom. Declining the save prompts on close still sets shutDown as before. The partial-manifest checkbox still enables and shows per wizard.